The player info screen is an empty shell. It builds no panel, shows nothing, and reacts to nothing. Players need to see it on two pages. The first lists the daily challenges, and once a challenge is done the player can claim its reward, but only once. The second lists the VIP levels with the player's current level highlighted. Other screens must be able to open it on a chosen page, and tabs must switch between the pages. Reopening it without naming a page should keep whichever page was shown last.

Right now the player info state has empty Init, OnShowAds and OnHideAds overrides and a PageInfo enum with only Vip. It adds no component holders and overrides neither Reset nor OnClick, so nothing appears. The weapon type and weapon select states follow a common pattern: Init registers an NGUICompHolder for the panel prefab plus a TopBarHolder for "main_topbar", and Reset forwards the messages to the top bar and then fills the panel. I'll follow the same pattern here using "playerinfo_01panel", so the screen works like its siblings.

I'll add Challenge to PageInfo as the first value. Its int position then matches the tab index I pass to the UISwitcher at "_UI/Switch_Tab". Because it is first, the default value of the page field is Challenge. Reset reads messages[0] as the page only when a message is given. With no messages it keeps the stored page, which covers reopening and refreshing after a claim. Reset toggles the two child pages, and for the visible one it hands the adapter its rows from GameData's SelectAll and resets the adapter. The challenge adapter sorts its items, so I give it a new List copy rather than the list GameData returns. The VIP adapter gets SelectAll directly. I'm assuming it leaves its items unsorted, and that still needs a look.

In OnClick, the tab buttons call Reset with their page. The claim button is "achieve_goldbtn03", and its challenge comes from NGUIClick.obj, which the adapter probably sets per row. I only grant the reward when IsDone() is true and is_rewarded is false. This guards against double claims from repeated taps or a stale button. I set is_rewarded before persisting with GameData.Update, then add the reward through UpdateItemInfo with the reward id and count. Finally I call Reset with no arguments so the list and top bar refresh while staying on the challenge page.

A test should check several things. Opening with Vip shows only the VIP child and tab. Opening with no message after that still shows Vip. Claiming a finished challenge adds its reward count once and marks it rewarded. A second click, or a click on an unfinished challenge, changes nothing. I also need to check that the callers that open this screen pass a PageInfo, since messages[0] is cast directly.